In the Word integration helper that queues modifications per target, two locals named `oujs` and `mes` are cryptic. They make the loop harder to read and review. I want them renamed to descriptive names that say what they hold. Behaviour must not change.

Inside the loop over targets, the code builds a `changed` modification and then reads two collections. It reads `changed.ObjectsForUpdate` into `oujs` and adds an `ObjectForUpdate` built from `target.TryGetObjIDString()` and `properties` when it is not null. It reads `modifications.Modifications` into `mes`, continues when that is null, and otherwise adds `changed`. The names `oujs` and `mes` mean nothing on their own, and it is unclear where they come from. A reader has to look back at the right-hand side each time. I'll rename them `objectsForUpdate` and `modificationList` after the properties they alias. I use `modificationList` rather than `modifications` because `modifications` is already the name of the container being read.

Both null checks, the `continue`, and the order of the two additions stay exactly as they are. The existing comments about null lists still apply. This is a pure local rename, so nothing outside the method should need to change. Existing tests of the two null-list paths should still pass. No new test is needed beyond perhaps confirming that those paths are covered.